When the message catalogue is configured to come from a database table (alone, or together with CSV files), none of the table's messages are ever loaded, so lookups for those IDs fail. The success count also cannot be set, and the list of message IDs ends with an extra empty entry. Table messages should load and be checked exactly like CSV rows, with correct success and error counts.

Today the database branch in BRAMessage calls the data layer and throws BRAInitializerException(510, …) if the system info reports an error. Otherwise it does nothing with response.Data, so messageInfoMap never sees a database row. Two smaller faults sit beside it. The SuccessCount setter has an empty body, so any assignment, including a `+= 1`, is silently lost. The ID list is built with `New String(count) {}`, and VB treats that number as the upper bound, so the array holds one trailing Nothing. I fix the bound to `count - 1`, and the setter now writes _successCount under lockObject, the same way the getter reads it.

For the rows, I do not want a second set of validation rules. Each row from MessageD_getListOut becomes a CSV-shaped line through makeLine, using the ID, Category, Message and the AdditionalItems array cast to String(). The line then goes through IsErrorLine. A clean line becomes a BRAMessageInfo in messageInfoMap and increments SuccessCount. A bad line increments _errorCount. With BOTH, an ID already loaded from the CSV files is probably caught by IsErrorLine as a duplicate, which still needs a look. Null columns should arrive as Nothing, because the data layer's query now converts DBNull that way, and CStr(Nothing) handles that.

Tests against a SQLite table should check that every ID the program uses resolves, that invalid rows raise the error count, and that duplicates with the CSV under BOTH are counted as errors. They should also check that the returned ID list length equals the map count.